The command class used for the per-row colour commands (set and clear background, text and border colour) is being extended to also accept actions that take a parameter. After that, the row view model's commands no longer compile cleanly because the compiler cannot tell which constructor they mean. The row commands should build and behave exactly as before, forwarding the row's position to the parent view model.

Each row command property builds a new DelegateCommand from an anonymous method written as a bare `delegate { ... }`. The body just calls the matching parent command, such as ClearPositionBorderColorCommand, with Position. An anonymous method with no parameter list converts to any delegate type, whatever its parameters. So once DelegateCommand probably gains a constructor taking a parameterised action next to the parameterless one, both overloads fit and the call becomes ambiguous. Giving each anonymous method an explicit empty list, `delegate ()`, means it only converts to a parameterless delegate. That picks the original constructor and keeps the runtime behaviour the same.

I could rewrite these as `() =>` lambdas or cast them to Action. But the empty parameter list is the smallest edit and keeps the file's style. Every other bare `delegate` passed to DelegateCommand elsewhere in the project probably needs the same fix, so those places still need a look. A test should check that each row command still runs the right parent command with the row's Position as its argument.